When I split a column by floor and the column has a base or top offset from its level, its start and end heights come out wrong. A column raised 500 mm above its base level, for example, gets the wrong elevation range, so the split pieces don't line up with the real column. Columns with zero offset work fine. Offset columns should split into the same level-to-level pieces as columns without an offset.

The helpers that compute a column's bottom and top elevation read the level's LEVEL_ELEV as a raw double, which is in Revit internal units (feet). They then add botOffset or topOffset. Those offsets come from FAMILY_BASE_LEVEL_OFFSET_PARAM and FAMILY_TOP_LEVEL_OFFSET_PARAM, but they are first passed through Command.ConvertHelper.ConvertFromInternalUnitsToMm with 3 decimals. So I'm adding millimetres to feet. A 500 mm offset adds 500 to a feet value instead of about 1.64. Whatever compares these elevations against level elevations then sees a column that reaches far past where it really does. With zero offset the mismatch hides, which is why plain columns still work.

The fix is to keep everything in internal units and use AsDouble() directly for both offsets. I could instead convert the level elevation to mm, but callers probably compare against other internal-unit values, so converting only the offsets back would be simpler. Whether any caller relies on these values being in mm still needs a look. The test should add a second column placed 500/304.8 ft above Level 1, also topped at Level 4, and split both. It should then assert that each column produces the same three level-to-level pieces.